When a peer device is revoked or drops out of the peer list entirely, the local virtual printers created for it are never cleaned up. They stay installed and point at a device that is no longer a valid peer. These stale printers should be removed on the next sync whenever the app has permission to manage printers.

Today the sync loop in VirtualPrinters walks `_peers.Peers()` and skips self and revoked entries. It fills `reachable` with peers it could ask and `found` with the printers they report. The cleanup step in step 2 only deletes an entry from `_made` when its DeviceId is in `reachable` and the printer is absent from `found`. That rule protects offline peers, whose last list is deliberately kept. But a revoked or removed peer never enters `reachable`, so its printers survive forever.

I'll keep a separate set, `current`, of every non-self, non-revoked peer seen during the same loop, whether online or not. Then anything in `_made` whose DeviceId is missing from `current` counts as gone too. This keeps the offline rule intact, because offline peers are still in `current`. Widening the `reachable` check instead would delete printers of peers that are merely switched off. The existing `CanManagePrinters()` guard still applies. Tests should check three cases: a revoked peer's printers get removed, a peer that vanishes from the list loses its printers, and an offline-but-valid peer keeps its printers.